Every wizard dialog window has to nest and wire up its own wizard control in XAML. Derived windows should be able to declare just their pages directly as the window's content and get a wizard that fills the window. This removes repeated markup from each dialog.

Today WizardDialogWindow, a ThemedWindow, creates its view model in the base constructor through CreateViewModel, assigns it to DataContext and then calls InitializeComponentAction. Everything the derived XAML puts inside the window becomes its Content directly. So each dialog probably wraps its pages in a Wizard itself. I want the base class to own a Raldero.Components.Wizard.Wizard instance and make it the window's Content. I also want to mark the class with ContentProperty pointing at a Pages property. The XAML children then land in wizard.Items rather than replacing Content. The full namespace qualification is needed because the class name collides with its namespace.

Ordering matters. The wizard field is initialized before InitializeComponentAction runs, so the XAML parser fills an existing collection. The wizard inherits DataContext from the window, so pages bind to ViewModel. Existing derived windows that already nest a Wizard still need a look. If they keep doing so, their Wizard becomes a page of this wizard. A test should check that declared pages appear in Items in declaration order and that Content is the wizard.